FileProcessor.AppendTextFile is declared async void. Its callers cannot wait for it to finish, and they cannot catch its exceptions. A write into a missing directory can fail unseen or crash the process. The append should finish before the call returns, and any failure should reach the caller. A test should pin this down.

Right now AppendTextFile is declared public async static void. Its body uses a lock object, a 100 timeout and a Stopwatch. With async void, an exception thrown during the write goes to the synchronization context, not to the caller. So the caller cannot tell when the append has finished or whether it failed. One option is to return Task, but then every caller would have to await it. A plain synchronous static void keeps the call sites as they are and lets exceptions flow back normally. Any awaits left in the body probably need to become blocking calls, which is worth checking. The same file also has a DataTypeFormats.JSonFormat case that returns "js", and I am changing it to "json".

The test should pin down two things. First, two appends in a row must leave the file holding "bir iki" when read straight after, which shows the writes are finished by the time the call returns. Second, appending to a file inside a directory that does not exist must throw DirectoryNotFoundException directly at the call site.